When the symbol dialog opens for a style that has no symbol-type choice, such as a polygon, the OK and Cancel buttons end up too high and overlap the editor panel. They should sit below the editor, as they do for points. Also, each time the symbol type changes, the dialog drops the previous editor control without releasing it. Old editors should be freed rather than left to pile up.

In _ReorderUIControl, for any style other than points and image polylines, the code hides panel2 and moves panel1 into its spot. It then moves buttonOK and buttonCancel up by 57 pixels and shrinks the form by 57. The buttons are anchored to the bottom of the form, so shrinking the form already carries them up by 57. The explicit move adds another 57 on top of that, and the buttons land over panel1. Adjusting the offset would still fight the anchoring, so I drop the manual button moves and let the anchors handle it. I also update the summary so it says the bottom-anchored buttons follow the form height. The point and image-polyline path is untouched.

In _UpdateUI, the code clears panel1.Controls and sets _baseUiControl to null. Clearing the collection only detaches the control, and nothing disposes it, so every type switch leaks an editor and its handles. I dispose the old _baseUiControl, after a null check, before nulling it. The null check covers the first call and the combinations that leave no editor. I then reword the summary from "discards" to "releases". A test should open a polygon layer's symbol dialog and assert that buttonOK's Top is at or below panel1's Bottom.